In the main window, switching between lists breaks once there is a template, which is a Panel row with category T. Going Lists > Templates, then Panels, then back to Templates should show each list's own rows with no error box. Today the row-reselect step after loading a list reads a fixed key column name instead of the column that the list in view uses, so a list with a different key column can fail or raise an error. Users need to move between these lists cleanly.

After the grid is filled, the main form walks the rows of oDataTable to put the selection back on the row whose key equals sKeyValue. It does that by reading dvGridData[i].Row[Constants.COL_KEY_NAME]. That is one fixed column for every list. The Templates and Panels lists probably key their rows on a different column. When the current list's table has no column by that name, the lookup throws while the grid is being rebuilt. That is likely where the error box comes from when the user switches from Panels to Templates or back.

The fix is to read the key column from the list in view. oCurrentList already exposes a KeyName, so I use oCurrentList.KeyName instead of the constant. The other way would be to add a COL_KEY_NAME alias to every table, or to guard the lookup with a column check. The first spreads the workaround across every list. The second would silently lose the reselect. Asking the list for its own key keeps each list in charge of its identity. I still need to check that KeyName is set for every list type, Templates included, before this code runs.

For the test, I start the real main window through MainWindowStartTests.Run with the service status set to Stopped. I insert one account named "Shops" with category T and PanelType 83, and sign in as Admin. Then I click oMITemplates, oMIPanels and oMITemplates in turn. After each click I record the sorted names in dgList's DataView. I expect "Shops", then the seeded panels, then "Shops" again. Any CErrorLog form that appears counts as a failure. The registry key is removed in a finally block.